Pedestrian crossings have a "distance cached" flag whose name and comments say the opposite of what it does. When it is true, the crossing works out its conflict distance from its geometry and ignores the stored 0. The name and comments should match this, so nobody thinks the 0 is used.

In `GetConflictDistance`, the stored `iTrafficToPedConflictDistance` is returned only when `iDistanceCached` is false. When it is true, the method measures the line between the midpoints of the nearest and furthest stud spans and rounds it to 2 places. This helper calls `SetCachedDistance(0d)` and then `SetDistanceCached(true)`. Its comment says the flag marks the 0 as a valid cached value, but in fact the 0 is ignored. One option is to invert the check so the behaviour fits the name. That would change the conflict distance of every crossing built this way, so I will rename the flag to `SetDistanceComputed`/`IsDistanceComputed` and keep the behaviour as it is.

Every caller has to move to the new name. That includes the setup and import wrappers, the junction copy code, and the template builders. Comments that talk about caching or call-order guarantees also need rewording; the order of the two calls makes no difference to the result. Tests should check three things. A crossing with a stored 0 and the flag set returns the rounded length from its geometry. With the flag clear, it returns the stored value. A copied crossing keeps the flag.